The graph export and copy handlers decide what to do by comparing the graph tab control's selected index against bare numbers such as 1 through 6. Nothing in those checks says which tab each number means, and the comments next to them have started to disagree with the code. I want these checks to refer to the graph tabs by meaningful names, with every handler using the same mapping and behaving exactly as it does today. That way, reordering or adding a tab is less likely to silently break exports.

Today `exportCurrentGraphButton_ItemClick` switches on the raw `SelectedIndex`. Cases 1, 3, 5 and 6 disable both the CSV and Excel export buttons. `exportCurrentGraphCsvButton_ItemClick` treats case 4 as the energy curve export and case 2 as the pressure curve export. The Excel, image and copy handlers elsewhere repeat the same numbers in if-chains. Their trailing comments are already unreliable: index 4 is labelled "Energy by Force screen" even though that branch exports energy curve data.

I'll introduce a `GraphControlTab` enum and cast `SelectedIndex` to it once at the top of each handler. The members are `EZSpeedPoints`, `EZPressureCurve`, `EZEnergyPoints`, `EZEnergyCurve`, `EZEnergySpeedPoints` and `EZEnergyForcePoint`, and their values must match today's indices 1 through 6 exactly. Every case and comparison then uses those members. I prefer a single shared enum over per-file named constants because the switch and if-chains in both files read the same way and can't drift apart. I'll also reword the comments to name the tab kind ("the point tabs", "the energy curve tab") rather than numbers, and leave the enabling logic for the remaining tabs alone.

Casting an int to an enum never throws. An index with no member, such as -1 when nothing is selected or 0, still reaches the default branch or the final else, just as before. The real risk is the enum's values drifting from the actual tab order in the layout, so a test should pin down that each member's value equals the position of its tab. The export routing for the energy and pressure cases should stay as it is now.